The archer's skill-two attack (the one that spawns an attack zone at the hero's position, with one of four placements and rotations) hits enemies, but the hit is not attributed to the archer who fired it. Credit for the damage, such as experience, does not reach the shooter. Each spawned attack zone should know which hero launched it, so that hits are credited to that hero. The same should hold for the skill-three arrow.

Right now, each of the four direction branches in button_2 instantiates Attakuyashaya_zona and positions it relative to netarget, rotating it by 90 degrees in two of them. It then stores the zone in EBANY_UNTY and sets animstarted to 1. Nothing tells the spawned object who its owner is. The damage-dealing part probably lives on the arrowFLY's attarr child, which carries a melescriptP whose user field the hit logic reads to credit the attacker. Because that field is never set, a hit has no owner and the archer gains nothing from it. The fix is to assign netarget to wallattack's arrowFLY.attarr melescriptP.user in every branch, right before animstarted is set to 1. I considered setting it once after the branches, but wallattack is scoped inside each branch, so each branch needs its own assignment. I'm also setting it in button_3 where the arrow script is configured, so both skills behave alike.

These lookups assume the prefab actually has an arrowFLY with attarr holding a melescriptP. If it doesn't, a null reference would throw at spawn time, so the prefab wiring still needs a check. A test should spawn an archer next to an enemy and fire the shot through its release sprite frame. It should then assert the arrow's position, the enemy's hp drop, that archer.exp rises to 1, and that the arrow disappears and movement unlocks at the clip's end.